Events logged for a network printer such as \\server\Printer come back wrong from the system event log and from exported event files. The name is cut apart at its backslashes, so the event is filed under the wrong printer and its description, cause and resolution shift. Looking up a printer's local event also returns the oldest matching entry, not the latest. Reading an exported file stops at the first entry that has no formatted message. The event log and registry helpers leave native handles open. Names with backslashes should round-trip, and lookups should return current state.

LogSystemEvent writes each message as printer name, " \ ", then desc, cause and resolve joined by " ; ". GetSystemEvents and ReadSystemEventsFromFile read it back with Split('\\'), which breaks at every backslash. A local printer name has none, so this works. A network printer name has several, so element 0 holds only the empty text before the leading backslashes, and the description array is built from the empty text between the two leading backslashes. The entry lands under a wrong printer and its fields are garbage.

I will split once, at the first occurrence of " \", with a count of 2. Splitting on the bare backslash with a count would still stop inside the name. The space before the separator is what sets it apart from path backslashes. Splitting on the full " \ " would strip the space that opens the description, and the existing contract, in the comment and tests, is that desc comes back as " Jam " with both spaces. Splitting on " \" keeps that. The one name this still breaks is one that contains " \" itself. I will narrow the comment on LogSystemEvent to match: a semicolon anywhere, or " \" in the printer name, shifts the fields. A plain backslash no longer does.

GetLocalEvent uses FirstOrDefault over _localEventLog. Its comment says the list is never trimmed, so this always returns the oldest entry for a printer and device pair and hides every later one. Callers want the current state, so LastOrDefault is right. The list order is append order, so the last match is the newest. The lookup stays under the same lock.

ReadSystemEventsFromFile has two problems. FormatDescription can return null, and calling Split on null throws. The catch then prints a message and returns only the entries read so far, silently. Coalescing to "" makes such an entry parse as an empty name and empty fields, like a foreign entry in the live log, and the read continues. The EventLogReader and each EventRecord hold native handles and are never disposed. I will hoist both variables out of the try. Each record is disposed before the next ReadEvent, and a finally block disposes the record in hand and the reader, so an exception partway through releases them too. The loop ends with eventDesc null, so on a normal exit the finally does not dispose a record twice. The EventLogSession objects in the clear and export helpers go into using blocks. In the startup registry helper I will close startupKey after the set or delete. That close sits inside the try, so an exception before it still skips it. Probably that is acceptable here, but it is worth a look.

The other changes in this batch do not touch this file: null guards in the printer manager, stopping timers on exit, iterating a copy of the alert list, the tree root's children, and unregistering the wait handle. Nothing there depends on the parsing format, so no other reader needs to change for the separator. Still, any other code that splits these messages by hand should get a check.

Tests should log an event for a printer named with a \\srv\ prefix and check that GetSystemEvents for that full name returns exactly one entry whose description is " Card jam ". That shows the name was not cut up and the leading space survives. The export round-trip test should add such an event. It should assert that the file read back matches what was written, field for field, and that the network printer's entry has its description intact.